When a trade-account query result goes over the wire, the account details and the TA account detail list come back empty. The client never sees its trade accounts or TA account statuses, so screens that list them show nothing. Both lists should arrive intact.

`TrdAccountDetail` and `TrdAccountQueryResult` both have `[DataContract]` on the class, but none of their properties has `[DataMember]`. The doc comment even says so. Under `DataContractSerializer`, a type marked `[DataContract]` only carries the members marked `[DataMember]`. So today nothing crosses: not `TradeAccountID`, not the `*IdBelongs` strings, and not the two lists `AccountDetail` and `TAAccountDetailList`. Removing `[DataContract]` would fall back to serializing all fields under `[Serializable]`, but the attribute is there on purpose and sibling types probably use explicit members. So I'll mark each property with `[DataMember]` and drop the outdated sentence from the comment. I'll keep the note that the `*IdBelongs` values are strings.

`TAAccountDetail` has to be a valid contract too, with its own members marked. That still needs a look. A client test should call `GetTransactionListV2` after an account is opened and assert that `TAAccountDetailList` contains the expected entry, checking TA inst code, status and transaction account ID.